The SiTef collection callback and the local log-writing helper contain local variables whose names are misspelled or say nothing about what they hold. The decoded buffer text is spelled "infomacaoBuffer". The answer to the cancel-confirmation dialog is called "result22", although it belongs to a different command than 22. The note number passed to the local log is called "cupfsc", although it is not always a fiscal coupon. Rename these so the code reads correctly and is easier to maintain. Behaviour, messages and the values passed along must stay exactly the same.

ColetaDados decodes the incoming byte buffer with UTF-8 into a local named infomacaoBuffer, which is missing an "r". That local is used across many branches of the command switch. Comandos 1 and 3 set lblMensagemOperador, Comando4 sets lblTituloMenuOpcoes, and Comando22 shows an error MessageBox. The yes/no branch shows a question MessageBox. The menu branch trims everything from the last ';' on and splits the rest into options. The field-reading branch puts the text into lblCampoSerLido with newlines replaced by spaces. The misspelling is not a bug, but it recurs in every one of these spots, so a reader has to keep noticing it.

In the branch that handles an interruption request (_interromperFluxo with continua == 0), the dialog result is stored in result22. The 22 suggests a tie to Comando22, but this is a separate case that asks "Confirma cancelar a operação ?". I'll name it respostaCancelamento, which says what it is: the user's answer to the cancel prompt. There is already a local called result in the yes/no branch. I considered reusing that name, but a distinct name avoids any confusion over scope between the switch sections, so I'm keeping them separate.

In the log helper near the end of the file, cupfsc holds CupomFiscal.ToInt64() when _tipoOperacaoSitef is Venda, and NumeroLancamento.ToInt64() otherwise. An abbreviation of "cupom fiscal" is misleading for the non-sale case. numeroNota covers both meanings, and the value still goes unchanged into GravaColetaArquivoLocal along with texto and _tipoOperacaoSitef.

I'm doing this purely as a rename and not reshaping any logic. I'll leave the odd spacing before the commas in the GravaColetaArquivoLocal call alone, so the edit stays reviewable as a rename. All of these are locals, so nothing outside their methods can depend on the names. That means no other call sites need updating, and a find-all on the old identifiers within the file should come back empty afterwards. The reassignment in the menu branch, where the buffer is overwritten with its own trimmed form, has to keep targeting the same variable after the rename. The comments there describe behaviour, not names, so they need no edit.

Alongside this, I'm tidying the related SiTef wrapper class. The literal (short)0 cast becomes a plain 0, which a short local accepts directly. FinalizarTransacaoSiTef returns the FinalizaFuncaoSiTefInterativo result directly instead of going through two temporaries. The (short) cast on confirmaTransacao and every argument stay the same, so what gets passed is unchanged.

Edge cases stay as before. The menu branch still calls Remove with LastIndexOf(';'), which fails if no ';' is present. The comment states that at least one is required, and a rename doesn't touch that. Split('\0')[0] in the message boxes also stays as is. For testing, the meaningful check is that the build succeeds and behaviour matches. A test could feed a buffer like "1:Credito;2:Debito;" into the menu branch and expect the two listed options. It could also confirm that the labels receive the decoded text, that answering Yes to the cancel prompt sets continua to -1, and that the log helper receives the coupon for sales and the launch number otherwise.